The step that puts G90 back on the first axis line after a G28/G30 line that kept its G91 is written out three times, and the copies have drifted. One copy adds G90 even when that line already names G91. All three should behave the same way.

Each converter keeps a G90_again flag. When the flag is set and the next assembled line names an axis, it puts "G90" in front of that line's G words. Then it sets the flag from whether the line contains G91, or keeps it while no G90 appears. In this file the condition also skips lines that contain G91. The block built from modSTR2 leaves that check out, so a line with G91 and an axis would come out as G90 followed by G91. The axis tests also differ: one copy counts the A-related flags as well.

I'll move the rule into one private helper that takes the flag by ref, an "axis named" bool and the G text, and returns the text. Each caller then passes its own axis condition. The helper is private, so all three call sites probably sit in the same partial class, which I still need to confirm. A test should cover G28 with G91 followed by an axis line with G91, and then a line with no axis.